When a fragment that the hosting activity's view model is currently hosting gets destroyed, the host keeps pointing at the view model of the screen that is gone. The screen left visible below, still sitting in its own container and never shown again, is not picked up. The host should follow whatever screen is visible once the top one closes, so its contextual menu and state match what the user sees.

Today the base fragment registers itself with the activity's host view model on show; the branch I can see sets `ContextualMenuHostViewModel.HostedViewModel` to `TypedViewModel`. In `OnDestroy` it only unsubscribes from `PropertyChanged` and does nothing about the host. A fragment that stays in its container under the closing one never goes through its show path again, so the host goes stale. I'll make `OnDestroy` hand the host over first. I only act when the activity's view model is a `HostViewModel` whose `HostedViewModel` is exactly this fragment's `TypedViewModel`. That way destroying a screen that is not hosted, for example during a replace, doesn't overwrite a newer registration.

To find the screen below, I take the last fragment in `SupportFragmentManager.Fragments` that is visible and not this one. If it is an `IMvxView` with a `PelviDorViewModel`, I pass that view model to `OnHostedViewShownAsync`, fire-and-forget since `OnDestroy` is synchronous. I still need to check that `HostViewModel` exposes `OnHostedViewShownAsync` and that the async work tolerates the activity finishing. The `LastOrDefault` call probably needs `System.Linq`. Tests should pin three things: the host switches to the fragment below when the top hosted fragment is removed, it stays unchanged when the removed fragment wasn't hosted, and nothing happens when no visible fragment remains.